The shop profit commission report in frm_Shop_List_Profits still opens the old print preview form and its ReportViewer1 control. The project now uses the renamed preview form, frm_Repot_Print_Preview, whose viewer is ReportViewer_PrintPreview. Until this caller matches, it stays out of step with the rest of the project, and the commission report cannot be previewed.

The print routine in frm_Shop_List_Profits takes the default instance My.Forms.frm_Print_Preview. It builds a Report_commision_shop with a Telerik SqlDataSource and sets the date range text. It then assigns the report to ReportViewer1, refreshes it and calls ShowDialog. The preview form has been renamed to frm_Repot_Print_Preview, and its viewer control is now ReportViewer_PrintPreview. Every caller has to follow that rename: the salary bill, guarantee, bank print, type, stock balance, meeting and weekly target screens are all being switched the same way. This one is the commission report's turn.

I only change the declared type, the My.Forms accessor and the two viewer references. The query, report fields, ShowDialog and resetting the local to Nothing stay as they are. I keep the "Repot" spelling so the name matches the form's real class name. Another search for frm_Print_Preview and ReportViewer1 should confirm that no caller is left. A quick check should open this report and show it in the renamed viewer.